A data-only push for "PV-Anlage Berg is offline" that repeats within a second gets stored twice, so the notification list shows the same alert twice. Repeats arriving within a second should be dropped, the same way an in-app alert repeated within a second already is.

The test already covers the consumption alert. After "tap ok_button", a second power reading of 5800 within a second produces no new notificationMessage. The offline push, sent with uuid u-2 and google.sent_time=7000, is delivered only once, so nothing checks a data-only repeat. The push handling probably keeps every incoming data message, while the within-a-second suppression covers only the alert path. The fix belongs in that push handling, which needs a look. I want a repeat with the same content and a sent_time less than a second after the first to be treated as the same message, reusing the rule the alert path applies rather than adding a separate one.

In the test I pull the push command into a constant that ends at "google.sent_time=". That way the two deliveries differ only in the time, 7000 and then 7500. The assertion after "tap show_button" should then find the offline entry in the list once, not twice. Half a second apart is clearly inside the window. A repeat a full second or more later is a boundary that this case does not settle.